When a dialogue option is given a new line while it is already showing one, the text it displays keeps the earlier line in front of the new one instead of replacing it. Re-sending a line to the shown option should leave exactly that line on screen, with no leftover text.

In DialogueOption, TypewriterEffect resets stopType and then types the given string character by character into stringBuilder, counting characters to decide where to break lines. The builder is never cleared when typing begins. A second line sent to the same option is therefore appended after whatever was typed before, and the visible text becomes the old line followed by the new one. The fix is to empty stringBuilder at the start of TypewriterEffect. That covers every path into typing, including UpdateLine, rather than relying on each caller to reset it. The per-call characterCount already starts at zero, so line wrapping for the new text should follow once the builder is empty.

In the existing dialogue test, right after the DEF option is shown, I call UpdateLine on ds.optionDEF with its own linecode, line and priority. I then assert that the flattened textObject equals GetLine(). Without the reset, that assertion would see the line doubled.